In the chem code layout, toggling the "special text" setting back and forth leaves groups missing. Once a layout group has been hidden, switching to the other mode never brings it back. Each mode should always show its own groups, no matter how many times the user toggles.

Right now, when isSpecialText is true, the code calls HideToCustomization on lcgAdditionalMoleculeProps and probably also on the other molecule-related groups. When it is false, it hides lcgSpecialTextOptions. Nothing ever undoes a hide. The comment notes that HideToCustomization moves a group into the customization list and the others close the gap. So after one switch, the hidden groups stay hidden for the life of the form. I need to restore the groups that belong to the mode being entered. For the special-text branch that is lcgSpecialTextOptions. For the other branch it is lcgAdditionalMoleculeProps, lcgGasClassifications, lcgImage and lcgProdCalculatorConstants.

I'll put an IsHidden check in front of each RestoreFromCustomization call. That way a group that is already visible, as on first load, is not touched. Restoring before hiding should also keep positions sensible. A test should toggle special text on, off, and on again, and assert the visibility of every group at each step.